The ladder view code has fallen out of step with the enums it uses. It still refers to older member names: Editing for the ladder status, Dragging_Unit, Drag, DrawingLine_Place, SelectIng, TableResizeIng and None for mouse status, Coil, Rectangle and Box for unit shapes, and the upper-case HORIZONTAL_LINE_* and NONE image flags. The enum declarations use different names, so the ladder view does not build cleanly. Every reference across the view files should use the current member names. Editing, dragging, line drawing and S7 value anchoring should behave exactly as they did before.

In this file, several guards check `this.Lad?.Status == Enum_LadStatus.Editing`: the drawing-line preview, the drawing-line placement block and the two dragging timer delegates (`timerdragging` and `timervaldragging`). The placement block also tests `Enum_LadViewMouseStatus.DrawingLine_Place`, and both timers test `Dragging_Unit`. The S7 value anchoring branch only runs when `MC.S7Pro != null` and the unit's shape is `Enum_ILadUnitShape.Coil`. None of these names fit the enums as they are now declared, so I map each one to its current member. Editing becomes Editable, DrawingLine_Place becomes DrawingLine, Dragging_Unit becomes Dragging, and Coil becomes Output.

The same drift affects the sibling view files, and they have to change together with this one or the build still fails. The drag-enter handlers set `MouseStatus = Drag`, and that becomes Dragging too. This matters because the timers here now test Dragging, so the status the drag sets must be the one the timers look for. Once both sides use one name they agree by construction. The drop-target code gates on Editing and moves to Editable. The mouse-move handler needs SelectIng → Selecting, TableResizeIng → TableResizing and None → Free. In the background-image code, the shape check Rectangle becomes OutputRect, and in the mouse-move handler Box becomes OutputRect too. The image flags NONE → None and HORIZONTAL_LINE_LEFT/RIGHT → LineLeft/LineRight. HORIZONTAL_LINE_MIDDLE has no single counterpart, so I write it as LineLeft | LineRight. I still need to confirm that the combined value picks the same background image in the lookup at the end of that region.

I could add aliases to the enums that keep the old names working. I would rather not, because that leaves two names for each state. The point is one consistent vocabulary, and a compile failure on any reference I miss is useful.

The risky mappings are the many-to-one ones. Drag and Dragging_Unit now share one status, and Rectangle and Box now share OutputRect. I need to check that no code relied on telling those apart. The S7 anchoring must still fire for the same units under Output as it did under Coil. Tests should cover a few things. Dragging a unit or a value from the palette should start the dragging timers. The drawing-line preview should appear only in Editable status. CoilNegate values on S7 coils should anchor one column left of the unit, other values one column right, and every other case at the unit's own column.